The drone strengthening test feeds the Scout one chip and a Hawk, but it starts from whatever level and experience earlier runs or tests left the Scout at. If the Scout is already near its advance level, the feed can behave differently and the checks on the experience gained become unreliable. The test should start the Scout from a known low level every time, so feeding a chip and a Hawk keeps it below its advance level. It should still restore the Scout's original level, experience and slots, and the chip count, when it ends.

Today the test sets the account's chip count for prop 8009021 to one and pushes the 7222 frame. It waits until the client reports one chip, opens the drone panel and the Scout, and only then reads the Scout's gunLevel and gunExp from scout.data. That pair is what it restores at the end. Nothing fixes the Scout's starting level. The comment admits this: the Hawk gives "a level whatever the Scout was fed before". The later check that fed is greater than 50 therefore depends on state the test does not control. If earlier feeding has pushed the Scout close to its advance level, feeding a chip and a Hawk may be capped or handled differently.

The fix is to put the Scout at level 1 with zero experience before the UI opens. The test already has a helper lambda, drone, that builds a 7206 frame with table id, durability, level, experience, times, server id, slots and sort. It is declared near the end and used only for the restore. I will move it to the top of the test so the same frame can set the Scout's starting state. I prefer this to a separate reset path because the restore already trusts this frame to change the client's view of a drone's level. Using it at both ends keeps setup and teardown symmetric.

The original level now has to be captured before I overwrite it. So I read gunLevel and gunExp from ServerEquipData.Inst().GetCsEquipDataById(9100) first, not from scout.data after opening. I also capture the slots once into slotsHeld, taking account.UavSlots[9100] if present and otherwise seven zeros. The reset and the restore both pass that same array, so the Scout's slots are not cleared by the reset. I also set account.UavLevels[9100] to level 1 with zero experience, so the fake server's account agrees with what the client is told. The restore already writes level back into UavLevels, so the two stay consistent.

The order matters. The reset frame goes out before the chip frame. The wait condition now also requires GetCsEquipDataById(9100).gunLevel to equal 1 alongside the chip count, and its message names both. Otherwise the panel could open on the stale level and the picker and feed would run against the old data.

At the end, the restore pushes the Hawk back with its own frame and the Scout with the saved level and slotsHeld. It then waits until the Hawk exists and the Scout's gunLevel equals the saved level. Putting the chip count back with the saved chips works as before. One edge case: if the Scout has no slot entry, slotsHeld becomes seven zeros, and the restore sends zeros just as the old code would have.

The test should pin down three things. The Scout is seen at level 1 before feeding. Feeding one chip and the Hawk gives more than 50 experience and consumes the Hawk. Afterwards the Scout's level and slots, and the chip count, match what they were before the test.